The program editor does not build against the current MacroStructure enum. Code in several places still uses older names for the variant-step structure (Variant, ForkBased, Switch, Event), and a few other enum names have moved too (Sequential, Macrofilter, Conditional, Optional). Because of this, creating, extracting and editing Variant Step macrofilters cannot work. Every reference should use the enum's current names, so the editor compiles and behaves as before: the two-page Variant Step creation flow, fork handling, and the variant strip.

In this file, the macrofilter creation routine switches on the requested MacroStructure in several places. It picks the dialog title ("Creating a new Variant Step macrofilter"), the header ("Page 1/2: Enter macrofilter name"), the OK button text ("&Next" rather than "C&reate"), and the creation path that asks for the fork definition. The properties dialog also calls SetFork only for the variant structure and SetReleaseMemory only for Task. Every one of these tests except the Task one names MacroStructure.Variant, which is no longer the member's name, so I rename it to VariantStep in each case label and comparison.

I could add an alias member called Variant to the enum instead. I don't want to, because other files refer to the same structure as ForkBased, Switch and Event. Aliasing all of those would keep the confusion alive, and one canonical name is cleaner. Care is needed in the switch statements. If I miss a case label, it still names MacroStructure.Variant and fails to compile just like a missed comparison, so I check every case label, not just the comparisons.

The same rename has to reach the other editor files. That covers the extraction dialog's titles and its "&Next"/"&Extract" choice, register variant assignment, the fork setter's guard, the "variant" string parser, the CreateVariant canvas command, and the variant strip's visibility and click handling. Separately, Sequential becomes Step for the Ctrl+Shift+S shortcut, FilterKind.Macrofilter becomes MacroFilter, and TypeKind.Conditional and Optional become CONDITIONAL and OPTIONAL in the clipboard copy. Tests should check that creating a Variant Step macrofilter shows the page-1/2 header and the Next button, that editing its properties applies the fork, and that Task and Step creation keep their own titles and behaviour.